The drawn-rectangle analysis gives wrong bounds when the source texture is smaller than the square area the reduction covers. Texel centres that lie in the padding beyond the texture edge can read as drawn, which stretches the detected rectangle into empty space. Those positions should count as not drawn, so the reported left/right and top/bottom bounds cover only real content.

Today the X reduction shader in GLProgramAnalyzeDrawnRect_X takes four centres around each output texel. They sit at frag_txCoords plus or minus u_halfCoords. It calls a centre drawn whenever texture(u_tx, …).r > 0. When the reduction runs over a square larger than the real texture, some of those coordinates reach 1.0 or beyond. What the sampler returns there depends on its wrap mode. With clamp it repeats the edge texel, and a drawn pixel on the right or bottom edge would then count as drawn again in the padding. That would push right or bottom out to a coordinate past the content. I don't rely on the wrap mode. I reject any centre whose x or y is at or past 1.0 before sampling, so padding always counts as not drawn.

That also keeps the empty-block path intact. If no corner is drawn, left falls back to 1.0 times the width. Setting the sampler to clamp-to-border would also work, but it depends on texture setup elsewhere and is less explicit. The Y twin, GLProgramAnalyzeDrawnRect_Y, has the same sampling and needs the identical guard. A test should draw content touching the right and bottom edges of a texture that isn't square or a power of two. It should then check that the bounds stop at the real edge.